The birthday search on the officer-candidate search form misses solar-calendar birthdays when the chosen date range crosses the new year. If a user picks, say, late December through early January, members whose birthdays are recorded as solar ('양') never appear, because no month-day can fall after the December start and before the January end at the same time. Solar birthdays should match either side of the year boundary, just as the year-crossing lunar case already does. This matters because year-end birthday lists are a common query, and an empty or partial result looks correct but is silently wrong.

Right now the WHERE fragment compares substring([BIRTH],6,5), the "MM-dd" part of the stored date, against Start.Substring(5) and End.Substring(5). For solar rows it always requires the value to be >= the start AND <= the end. Both branches of the existing if/else build this same solar clause. The else branch already splits the lunar condition into "start through 12-31" OR "01-01 through end", probably because that branch is the one taken when the converted lunar range wraps. The solar half was never given the same treatment. So when the start month-day is later than the end month-day, the AND can never hold and solar members drop out entirely.

I plan to build the solar condition once, before the branch. I compare Start.Substring(5) and End.Substring(5) with an ordinal string comparison. When start is less than or equal to end, I keep the AND form. Otherwise I use an OR, so the match covers start through the year end or the year start through end. Both branches then splice in that one string. Basing the decision on the solar strings themselves, rather than on whatever condition picks the lunar branch, is the right choice. The solar and lunar ranges can wrap independently, so the branch condition does not tell me whether the solar range wraps.

Ordinal comparison is valid because "MM-dd" is zero-padded with a fixed width, so string order matches calendar order. That relies on the picker value being "yyyy-MM-dd", which the existing comment already assumes. When start and end are the same day, the comparison is equal, so the AND form applies and matches exactly that day. The lunar clauses and the outer parentheses stay as they are. I also need to check that the parentheses still balance once the solar fragment is substituted in both branches.

A test should cover a wrapping range such as 12-20 to 01-10. It should return solar birthdays on 12-25 and 01-05 and exclude 06-01. A non-wrapping range must give the same results as before. A single-day range should match only that date. Lunar results should be unchanged in both branches.